When every unit ID in a loaded file is consecutive, with no gap, both New Unit and Clone Selected can give the new row an ID that another row already holds. Each new or cloned unit should always get an ID that no existing row uses.

Both the new-unit path and the clone path first look for a gap in the IDs. They walk the rows, and a row whose next row's ID is not one higher marks the spot, so 1, 2, 5 gives 3. If the walk reaches i + 2 equal to the row count without finding a gap, the code falls back to unit.Index. That index comes from a running counter, not from the table, so it can easily match an existing ID. With IDs 1, 2, 3, for example, it can collide with 3 and leave two rows with the same ID.

I'll keep the gap search as it is and fix only the fallback. Before the walk starts, I step id (and newId in the clone path) forward while Exists reports that a row already holds it. Jumping to the highest ID plus one would also avoid duplicates, but I would rather keep the existing preference for the unit's own index and change as little as possible. The comment describing the fallback needs to say this too. A test should load IDs 1, 2, 3, add a new unit, then clone row 3, and check that the IDs come out as exactly 1 through 5 with no duplicates.